When several enemies are on screen, the wrong weapons get thrown in this enemy controller. The enemy swings its hand, but the weapon set moving can belong to another enemy, and the throw speed is picked from whatever object first carries the ITEM_E2 tag rather than from the weapon actually being thrown. A stone can end up flying at knife speed, or at no set speed at all. Each enemy should launch the weapon in its own hand, at that weapon type's own speed, whatever other weapons are around. The other enemy controllers need the same fix.

In the throw routine, after the half-second realtime wait, the code looks up `GameObject.FindGameObjectWithTag("ITEM_E2")` and checks whether that object has a `test_E2`, `KnifeCtrl_E` or `StoneCtrl_E`. It then sets `ismove` on that controller's static `instance`, which is probably whichever object of that type registered last. Later it uses the same tag lookup to choose the base speed, 7, 15 or 10 times `level`, but applies that speed to `bullet`. That is three unrelated objects: the first tagged one, the static singleton and the real projectile. With one enemy they happen to match. With two or more they don't, so another enemy's held weapon can start moving and this enemy's projectile can get the wrong speed or none.

The fix is to ask `bullet` itself. I will read each component type from `bullet.GetComponent<...>()`, set `ismove` on that component, and choose the speed from the same check. I'm not going to search by tag more carefully, for example by looking for the tagged child under this enemy's hand. `bullet` is already the object being parented out and given a `Rigidbody2D`, so it is the one reference that is right by construction. The singletons can't tell instances apart at all, so they have to go. The per-type speeds stay exactly as they are.

The same pattern exists in `EnemyCtrl`, with `ITEM_E` and `test_E`, and in `EnemyCtrl2`, so those need the same switch to `bullet`. A test should spawn several enemies, including two of the same kind, and let them throw. Every weapon with `ismove` set should have a `Rigidbody2D` whose velocity magnitude equals its own type's speed at that stage's level. Weapons still held should not be moving and should have no body. It should also check that at least as many weapons are in flight as enemies spawned.